The import of the old database in settings no longer compiles. The result object returned by the migration service names its members differently now, so the view model's import handler refers to members that no longer exist. It needs to read the imported catalog entries and the patient count from the current result shape again, so that legacy-data import works and shows its success message.

The import handler awaits `_migrationService.MigrateFromOldDatabaseAsync` on the chosen file. It then loops over `result.NewLeistungen` to add catalog entries, matched by Ziffer with existing entries kept, and builds the success snackbar text from `result.PatCount`. The migration result type now exposes these as `Leistungen` and `Patients`, so both references break the build. Other view models are being brought in line with changed APIs in the same sweep, for example the licence result's `ok` and `message`.

The fix is to point the handler at the new member names and leave the logic alone. The merge rule, the settings save and the message wording all stay the same. I could add aliases on the result type, but that keeps two names for one thing, so I'd rather update the caller. I still need to check that `Patients` is a count and not a collection. If it is a collection, interpolating it would print its type name instead of a number. A test should run a small migration and check that the new catalog entries are merged and the reported patient count is right.